The sample program exits before it makes any views. The flattening runs on a background thread, Main returns right away, and the process may end with no images written and no "Generation finished" message. The program should wait until the run completes.

Right now Main builds the list of views and calls panoramaFlatter.GenerateFlattenedImagesAsync with a per-file callback and an end callback. Then it falls off the end. The work happens on a background thread, and the comment says so plainly: the process may exit before any views are made. So nothing holds the process alive until the end callback fires. I'll create a ManualResetEvent that starts unset, set it in the end delegate, and call WaitOne after the async call. That needs the System.Threading import.

I could switch to the synchronous GenerateFlattenedImages instead. But this sample exists to show the async API with its callbacks, so keeping it and blocking on the end signal is the better fit. The tests use the same event pattern.

The risk is an endless wait if the end delegate never runs. In the flattener's run, an IOException such as an unreadable input now reports false through stoppedDelegate. Other exception types are not caught there, so their path probably still needs a look.